The pattern-row parser reports column positions to the error-message helper as bare numbers, such as 1 and 2 for the time and value fields. Readers cannot tell which field each number refers to. The error calls should name the field they report on, so the code is easier to read and maintain.

The parser splits a row into sa and parses each part in turn: sa[0] as a double into wk, sa[1] as a double into val, then sa[2] and sa[3] as ints into wi1 and wi2. Each failed parse returns Set_PatErrMsg(row, n, 1), where n is a hard-coded 1, 2, 3 or 4. The time and value columns pass 1 and 2. I want those calls to say which column they mean, using the ProgErrStep_id enum members time and val, cast to int because Set_PatErrMsg takes an integer there.

The cast keeps the call signature as it is. Behaviour stays the same only if ProgErrStep_id.time equals 1 and ProgErrStep_id.val equals 2. I still need to confirm those values in the enum definition. If they differ, the error position reported for a bad row would change. The two int columns keep 3 and 4 for now. A test should feed rows with a non-numeric first field and then a non-numeric second field, and check that the returned message carries the same field indicator as before.